Closing a new invoice and then answering "No" to the exit confirmation, or being blocked because the invoice still has rows, leaves the form open but with the scale already stopped. Its live-weight timer is off and the scale has been released, so the cashier cannot keep weighing items. The scale should be stopped and released only when the form really closes. Separately, when the surcharge is worked out from a percentage, the payable total does not update and shows a stale amount. It should always reflect total, service and surcharge minus discount.

Right now InvoiceSForm_FormClosing does its scale cleanup first. When the PosScaleDibal kit is present, UsePosScaleDibal is set and the float panel's timer_GetLiveWeight is running, it turns that timer off. It then runs the rest of the release block, which ends in a Thread.Sleep(700) before the form goes away. Only after that does it check _RestoreFormClick and myLockForm.forceclose, and in NewMode ask the user to confirm the exit. The summary comment even says the scales are released on every closing attempt, including ones the prompt later cancels. That is the bug. A "No" answer, or the refusal when gridView1.DataRowCount > 0, sets e.Cancel and the form stays open with a dead scale.

The fix is to reorder. The prompt and the auto-save cleanup go first, and if e.Cancel is set the handler returns before touching the scale. I'm not adding a "restart the scale on cancel" path. Re-enabling the timer and reacquiring the device after a cancel would mean duplicating whatever the release block undoes, and the 700 ms sleep would still cost time on every cancelled attempt. Not stopping it in the first place is simpler.

The skip condition has to keep its meaning. Before, a restore click or forced close from the lock form returned after the scale release and skipped the prompt. Now I fold it into one guard, !(_RestoreFormClick || myLockForm.forceclose) && NewMode, around the prompt. Those paths still skip the prompt and the auto-save cleanup, and they still reach the scale release, as before. The non-NewMode path also goes straight to the release, as it does today. One edge case: the early return tests e.Cancel itself, not a local result. If something earlier in the closing chain has already cancelled the close, the scale is left alone too, which seems right. The summary comment needs rewriting to say the scales are stopped and released only after the prompt. The inner messages and the Delete(InvoiceAutoSaveId), new InvoiceAutoSaveDapperDATA and InvoiceAutoSaveId = 0 reset stay as they are.

The second fix is in the total calculation just above. The if branch, whose condition probably tests for a percentage surcharge, computes textEdit_Afzoodeh from textEdit_AfzoodehDarsad times (TotalPrice − Discount) / 100 and rounds it with "{0:N0}". But the line setting textEdit_GhabelePardakht sits under an else, so on that path the payable amount never picks up the new surcharge. Dropping the else makes the payable amount always recompute after Afzoodeh is settled, whichever branch ran. The non-percentage path gives the same result as now.

I should still check that nothing else relied on GhabelePardakht being left alone in the percentage case, for example code that writes it directly and then calls this method. That seems unlikely, but it is worth a look.

Tests should pin the following. In NewMode, answering No keeps the form open and leaves timer_GetLiveWeight enabled. In NewMode with rows, answering Yes shows the warning, cancels, and leaves the timer enabled. In NewMode with no rows, answering Yes deletes the auto-save record, resets InvoiceAutoSaveId to 0 and then disables the timer. With _RestoreFormClick or forceclose set, no prompt appears and the timer is disabled. For the totals, a percentage surcharge should give GhabelePardakht equal to TotalPrice + Service + the rounded Afzoodeh − Discount.